The SQLite analytics engine drops the last partial bucket from every query. With hourly data, asking for data up to 14:37 leaves out the 14:00 bucket, even though part of that hour falls inside the window. The PostgreSQL engine includes it. The same request therefore returns different totals and series depending on the database, and "up to now" dashboards on SQLite always miss the current hour. The SQLite engine should treat the window the way the PostgreSQL engine does: a bucket belongs to the result when it starts before Until. This applies to the time-series, per-interface and summary queries alike.

Right now each query turns both bounds into the bucket's text format and compares with a half-open range: `bucket >= @since AND bucket < @until`. The time-series query formats through `FormatTimestamp` with the query's granularity. The two per-interface queries against `analytics_hourly_summary` format to "yyyy-MM-dd HH:00" directly, and the third one applies Until only when it has a value. Truncating Since works: 14:37 becomes "14:00", so the bucket holding 14:37 is kept. Truncating Until with a strict `<` does not work. 14:37 becomes "14:00", and the 14:00 bucket is excluded even though it starts before Until. The existing comment says so openly, and it is exactly where we differ from the PostgreSQL engine.

The rule I want is "a bucket counts when it starts before Until". In text form, that means the bucket is at or below the truncation of the last instant before Until. So I'll subtract one tick from Until before formatting and switch the comparison to `<=`. Taking the ceiling of Until instead would mean granularity-specific rounding logic in three places. Keeping `<` and adding one bucket would have the same problem, and it would also break the case where Until already sits on a boundary. The tick trick reuses the existing formatting for every granularity unchanged. I'll rewrite the comment in the time-series query to describe the new half-open semantics and point to the PostgreSQL engine, since the old wording would now be wrong.

The edges: an Until of 14:00 sharp becomes 13:59:59.9999999, which formats to "13:00", so the 14:00 bucket stays out. That matches the exclusive end. An Until of 14:37 keeps 14:00. With Since equal to Until on a boundary, the bounds cross and the result is correctly empty. For daily granularity, an Until at midnight drops back into the previous day, which is right, provided `FormatTimestamp` truncates the shifted value the same way it truncates Since. That is probably the case, but worth a look. `AddTicks(-1)` on `DateTimeOffset.MinValue` would throw. A caller passing that as Until seems unlikely, but I'll keep it in mind. The third query must only touch Until inside its `HasValue` branch, as it does today.

Tests should pin down, for hourly and daily granularity, that a mid-bucket Until includes the partial bucket. They should also check that a boundary-aligned Until excludes the bucket starting at Until, and that the per-interface totals agree with the time series over the same window. Ideally the same fixtures would give identical results against the PostgreSQL engine.